In the property grid, an object's ID may only change when it starts a new major version. For a class whose revision points to an older version with the same major number, the editor is meant to reject a new ID and put the old one back. Today the rejection does not hold: once the grid validates the ID a second time, as it does when showing the restored value, the rejected ID comes back and is kept. After a rejected edit the object should keep its original ID no matter how often the grid validates. Names have the same problem.

The ID setter of the header editor always saves the current `CaexObject.ID` into `_lastId` before it writes the new value. The indexer uses `_lastId` to put the old ID back after it rejects an edit, and it does that by going through the same setter. So the restore itself saves the rejected ID into `_lastId`. When the grid validates again, the indexer "restores" from `_lastId`, which now holds the rejected ID, and the edit goes through after all. The Name setter saves `_lastName` the same way and has the same flaw.

The fix is for the setters to save the old value only when the write comes from the user, not from the indexer's own restore. The editor already has a `_check` flag, so I will guard both saves with `if (_check)`. I still need to confirm that the indexer clears `_check` while it restores. This costs less than adding a second write path that skips the setter, and `RaisePropertyChanged` still fires so the grid shows the restored value. The facet branch of Name needs no change: facet elements keep their name, and only the saving of `_lastName` gets the guard.

The test builds a library in which Pump (1.0.1) names PumpOld (1.0.0) as its old version, so the ID may not change. It sets `header.ID` to "id-new" and reads `header["ID"]` twice, the way the grid does. The first read is expected to return "" and the second a non-empty result, and after both `pump.ID` must still be "id-pump". The handlers of the header's lists reach into the main view model, so the test calls `Dispose` before the edit. The fixture's cleanup also has to remove every change-event handler whose target type is in the property-editor namespace, not only `CAEXPropertyEditor` handlers.